When an upgrade package is unpacked into the upload folder, the package and the per-part file streams are closed only on the normal path. If reading a part or writing an output file throws, handles stay open. That can leave the upgrade file or the extracted files locked for a retry or a later step. Every stream and the package should be released however extraction ends.

Right now the code opens the package with Package.Open on context.UpgradeFile. For each PackagePart it creates an output file in context.UploadPath, named from the part URI without its leading slash. It then copies the part in 0x1000-byte chunks. It calls outstream.Close() after each part and package.Close() after the loop, but it never closes the stream from part.GetStream() explicitly. Any exception after the package is opened, such as a part read error or File.Open failing, skips those Close calls. Whatever catch or cleanup follows then runs with the package and output file still open.

I'll wrap the package, the output FileStream and the part stream in nested using blocks. That releases them in reverse order on both the success and exception paths. A try/finally with manual Close calls would also work, but using is simpler and matches how I'm fixing the resource extraction loop elsewhere. Setting ok = true still happens only after the package is disposed. A test should make one part's write fail, then check that the upgrade file can be reopened or deleted and the output file is not left locked.